In the advanced heat exchanger, the "Tube Thermal Conductivity" property ignores the active unit system. Other tube properties such as pitch and roughness follow the user's units, but conductivity is always read and written as raw SI. A user working in English units who types 26 BTU/(ft·h·R) gets 26 W/(m·K) stored, and reads back an SI number without knowing it. The property should be shown in the chosen unit system and accept values in it, like the properties around it.

Right now the getter returns p.Tube_ThermalConductivity unchanged, and the setter assigns val straight into it. Neighbouring cases such as "Tube Pitch", "Tube Roughness" and "Tube-Baffle Diametral Clearance" all pass through Converter.ConvertFromSI and ConvertToSI with units.diameter, with an extra ×/÷ 1000 because those fields hold millimetres. Conductivity is the one dimensional tube property here that skips conversion (passes per shell is a plain count), so it is wrong in every unit system that is not SI. The stored field is probably already in W/(m·K), since the correlations would use it directly. That needs a quick check, but if so, no scale factor is needed.

The fix is to follow the same pattern and use units.thermalConductivity, so the get and set sides mirror each other: ConvertFromSI on read and ConvertToSI on write. I would rather not change what Tube_ThermalConductivity stores, or convert it somewhere downstream, because the whole property grid already treats p as SI (or SI-derived) and converts only at this boundary. Both the get and set switch have to change together, or a round trip would drift. Saved files that go through the same setter with an SI unit system should come out the same, which is worth confirming for the load path.

A test should use English units. Set "Tube Thermal Conductivity" to "26", then assert that the stored value equals 26 times the BTU/(ft·h·R) to W/(m·K) factor (about 1.730734666), giving roughly 45 W/(m·K). Then assert that reading it back in English returns 26 to several decimals. That pins both directions and the round trip at once.